Several repeated list members in the Garrevex message classes carry a TypeName on their ProtoMember attribute, with values such as "Garrevex.int" that name no real type. These should be plain tag-only annotations, so the classes build and serialize cleanly with unchanged tags.

Today OtherEquipList (tag 25) and AvatarColorInfo (tag 28) are annotated with a TypeName pointing at "Garrevex.ChatShowEquip" and "Garrevex.AvatarColorInfo". The same pattern runs across the other message files. Some values, like "Garrevex.int", "Garrevex.long", "Garrevex.string" and "Garrevex.bool", cannot name real types. The element type is already fixed by the generic List<T> declaration, so the setting adds nothing. It is probably either rejected by the attribute or at best misleading. I am dropping it and keeping only the tag number. I am not trying to correct each name, because the generic argument already says everything the serializer needs. This holds even where the member shares its name with its element type, as AvatarColorInfo does.

Tags stay exactly as they are, so the wire format should not move. I still need to check every file for leftover TypeName uses, and also check comments that say the element type is "named in TypeName". A test should round-trip these lists, including int, long, bool and message elements, and confirm the output under tags 25 and 28 is unchanged. It should also cover an empty list.